The hand-maintained protobuf serializer methods in DTOSerializer use numbered local names such as token1 for sub-item tokens and obj1 for the result of a nested Read. The numbers mean nothing: each method has only one such token in scope, and obj1 says nothing about which field it holds. This makes the code harder to read and review, and naming drifts between the partial-class files. I want the locals in this file to have plain, descriptive names that match the rest of the serializer, with no change at all to the bytes written or to how reads merge.

Every nested message in this file follows the same pattern. On the write side, WriteFieldHeader with WireType.String is followed by a ProtoWriter.StartSubItem token, a recursive DTOSerializer.Write, and EndSubItem on that token. On the read side, ProtoReader.StartSubItem, a recursive Read (given either the existing field value or null), and EndSubItem. In the single-field merge cases, the Read result goes into a local named obj1, and the field is assigned only if that local is not null. The token local is always token1, even though there is never a token0 or token2 in the same method. This is the pattern in the SentRedPacketData, RewardData and ActivityRewardData paths.

The problem is readability, not behaviour. A reader seeing token1 may look for another token that does not exist. obj1 hides which field is being merged, and it sits awkwardly next to obj, the message being built. The other partial-class files are moving to the same convention: token for the sub-item token, and descriptive names such as wireValue and fieldNumber elsewhere. So I'll rename token1 to token everywhere here. In the two merge blocks I'll rename obj1 after the field it fills, data for obj.data and reward for obj.reward.

I considered restructuring the merge blocks, for example dropping the intermediate local and testing sentRedPacketData or rewardData directly. That would be tidier, but it changes the shape of code whose comments explain the null-keeps-previous rule, and it is no longer a pure rename. I'm keeping every statement and its order exactly as is, and changing only identifiers. That keeps StartSubItem and EndSubItem paired around exactly one nested Write or Read, which the comments say must hold.

The main thing to check is C#'s scoping rule. A local cannot reuse a name already declared in an enclosing scope. Each token sits inside an if body, a do/while body or a foreach-style while body, and sibling blocks may reuse a name freely. I still need to confirm that no method declares token, data or reward at method level or in an enclosing block, because the compiler would reject that. Naming a local data next to the field obj.data is fine, since the field is always reached through obj. The same holds for reward and obj.reward. The names local, x, current and field stay as they are.

Nothing outside this file depends on these locals, because they are method-private. The other partial files are getting the same rename for consistency, and I should also look over the unshown methods of this file for leftover numbered tokens, so the convention is applied evenly and not half-done.

Tests should show that behaviour is identical. Round-trip serialization of SentRedPacketData, the RewardData holder, and the lists of RewardData and ActivityRewardData should produce the same bytes as before. Reading a message where a nested field appears twice should still merge into the existing object. A nested read that returns null should leave the previous data or reward in place. Packed repeated uint32 input, such as the 0A 03 05 AC 02 example in the comments, should still decode to 5 and 300. A clean build will confirm that no name collides within a scope.